In the daily report service, the update and deactivate methods hold a fetched connect_daily_report in a local variable named `dates`. The name is misleading because the variable holds a single report, not dates. Rename it so the code reads correctly. Behaviour should not change.

Both methods look up a connect_daily_report by ID with FirstOrDefault inside a ServerEntities context. The update method sets EmployeeID, ReportDate and Description. The deactivate method sets IsActive to false. Each calls SaveChanges and returns the entity. The local is called `dates`, which makes a reader think of a collection of dates. It actually holds a single report row. The neighbouring services use the same style of names (`user` for a retailer, `users` for customers, `flag` for an adjustment flag), and I am renaming those to `retailer`, `customers` and `adjustmentMade` in the same pass. So `report` fits that effort here.

This is a local rename only. The queries, the assignments, the SaveChanges calls, the return values and the catch paths stay the same. The FirstOrDefault result can still be null when no row has that ID. I leave that behaviour alone because this task is about naming. No caller sees a local name, so nothing outside these methods needs to change. The existing behaviour stays pinned by any tests that already exist. A check that the project still builds is enough.